The jigsaw piece rotation checks compare the piece's z angle against a mix of raw numbers, such as 90, 180, 0 and 90f, and a named constant for 270. This inconsistency makes the border and snap logic harder to read and easy to get wrong when the angles are edited. Every right-angle comparison should read the same way, with no change in behaviour.

Right now the border calculation decides whether width and height are swapped by checking the z euler angle against 90 and TWO_HUNDRED_SEVENTY_DEGREES, and it checks against 180 for upside down. The snapping code compares pieceAngle against 0 and 90f. So one angle has a name and the rest are literals, some float-suffixed and some not. Someone scanning for "which rotations do we handle" has to read the literals and the constant separately, and a typo such as 9 or 19 would compile without complaint. I want every right-angle comparison to go through a named degree constant, matching the 270 case. That means ZERO_DEGREES, NINETY_DEGREES and ONE_HUNDRED_EIGHTY_DEGREES, used in both the border method and the snap branch.

I am not restructuring the logic into a switch or an enum of orientations. The comparisons still go through Mathf.Approximately against the same values, so the rotation handling keeps its current behaviour. The remaining angle branches in the snap code probably deserve the same treatment, and I should check that they reuse these names. I also need to confirm that the three constants are declared as floats next to TWO_HUNDRED_SEVENTY_DEGREES in this class. A test should rotate a piece to 0, 90, 180 and 270 and check that the border sizes and snap positions stay the same.